Errors logged from the update tasks are tagged with the wrong origin. Both catch blocks report "UploadConfigurationTask"/"UpdateConfig", so a failure in the software update reads as a config-upload failure. Logs should name the real class and method, so failures can be traced.

Both update methods in this file catch any exception, set the result to UpdateErrors.E_WRONG_FOLDER, and log through ex.FormatToLog("UploadConfigurationTask", "UpdateConfig"). The class is in RenlaRio.Tasks and, judging by these methods, is UpdateTasks. The second method is UpdateSoftware, so its error log points at the wrong class and the wrong method. The first label probably came from copying the same catch block into each method. I'm correcting both labels: class "UpdateTasks", method "UpdateConfig" for the first and "UpdateSoftware" for the second. The E_WRONG_FOLDER result and the rest of the behaviour stay as they are.

The validation file is getting the same cleanup. There I'm using nameof(ValidateTasks) and nameof of each method, which keeps the labels right if something is renamed later. It would be neater to use nameof here as well. I'm keeping plain literals for now and will check that the class is really named UpdateTasks before switching. A test that captures log output could check that a forced failure in UpdateSoftware logs that method name.